In the camera's bounds clamp, the variables camHalfHeight and camHalfWidth actually hold the full view height and width. The names contradict what they store and need a comment to explain. Rename them to match their values, so the clamp arithmetic reads correctly and the next reader doesn't halve the values twice or drop the halving.

Right now the clamp sets camHalfHeight to orthographicSize * 2, which is the full visible height. camHalfWidth is that height times the screen ratio, so it is the full width. The Mathf.Clamp calls then divide each by 2 to keep the position within half a view of the topLeft and bottomRight markers. The math is correct, but the names say "half" about full values. The comment has to warn about it. I want the names to carry that meaning so the comment doesn't have to.

One option is to keep the names and do the halving where the variables are computed, then drop the "/ 2" in the clamp. That changes arithmetic for a naming problem. Renaming to camHeight and camWidth leaves the behaviour identical. I'll trim the comment to just explain the halving and keep the worked example: size 5 at 16:9 gives height 10, width 17.78, x within 8.89 of each edge. Nothing outside this method uses these locals. Because the clamp result does not change, no new test is needed beyond a quick check that the camera still stops at the edges.